GameManager builds with compiler warnings about local variables that are assigned but never used in the level-completion save logic. A few spots are also needlessly verbose: coroutine return types are fully qualified, and there is a redundant hop through `transform` to reach a child's GameObject. I want this code tidied so the warnings go away and it reads cleanly. Gameplay, saved unlock keys and panel timing must stay exactly the same.

In the save block that unlocks sniper levels (chosen when `global::mainmenu.LeveltoLoad` is between 11 and 20 inclusive), and in the `global::mainmenu.Breach` block, a local `i` is computed as the level minus 10 or minus 20. Nothing ever reads it, because every branch compares `LeveltoLoad` directly against literal level numbers and writes fixed `PlayerPrefs` keys such as "levelsniper1" and "levelbreach1". So `i` is dead and only produces warnings. I'll delete both declarations rather than rewrite the if-chains to build keys from `i`. That refactor would be tempting, but it could quietly change key names or the odd range-based sniper check, and this is meant to be a no-behaviour-change cleanup. The range-versus-flag inconsistency noted in the comment stays as it is.

`showPanel` and `fadePanelFalse` declare `System.Collections.IEnumerator`. I'll shorten that to `IEnumerator`, which depends on `using System.Collections;` being at the top of the file. I need to check that it is there; if not, I add it, or the file won't compile. In `fadePanelFalse`, `GetChild(0).transform.gameObject` becomes `GetChild(0).gameObject`, which is the same object. Both coroutines keep their scaled-time `WaitForSeconds` delays of 3 and 15 seconds. For verification, completing a sniper or breach level should still set the same prefs key to 1, and the complete and info panels should still appear after the same delays.